Schema drawings saved on one machine often fail to load on a machine with different regional settings, or load with wrong geometry. Point coordinates in the path, and the Rotation, ScaleX and ScaleY values, are read with whatever culture the loading machine uses. Thickness and Opacity already load the same everywhere. Files must open correctly regardless of the decimal separator in effect, and that includes files already saved on comma-decimal and on dot-decimal systems. Newly saved files should also reload cleanly on any machine.

The loading constructor walks the "Point" children and splits each value on ';'. It then parses both halves with double.Parse using the current culture. On save, the whole System.Windows.Point goes into the XElement, so the stored text is whatever Point.ToString produces. That output depends on culture. With a comma decimal separator it yields "x;y" with comma decimals. With a dot decimal separator it yields "x,y" with dot decimals. A file saved on an English system therefore has no ';' at all, so splitting on ';' gives a single element and the load breaks. A file saved on a German system loads fine there but misreads the commas elsewhere. Rotation, ScaleX and ScaleY have the same culture dependence, unlike Thickness and Opacity, which already use CultureInfo.InvariantCulture.

I want to settle on one on-disk format and parse it invariantly, while still reading both historical forms. The separator tells me which form a value is in. If the text contains ';', it is "x;y", possibly with comma decimals, so I replace ',' with '.' and split on ';'. Otherwise it is the dot-decimal "x,y" form, so I split on ','. Both coordinates are then parsed with the invariant culture. I considered keeping Point.ToString for writing and only hardening the reader. That would still leave the format varying by machine, so on save I build the "x;y" text myself from X and Y.

One edge case is that X.ToString() and Y.ToString() still use the current culture. A comma-decimal machine writes "1,5;2,5" and a dot-decimal machine writes "1.5;2.5". Both contain ';', and the comma replacement normalises them, so the reader copes. Cultures with some other decimal separator would not be handled. Writing with the invariant culture would be cleaner, and it is worth thinking about. I also need to check how Rotation, ScaleX and ScaleY are written elsewhere in this class. Switching them to invariant parsing is only correct if they are saved invariantly. If they are saved with the current culture, existing comma-decimal files would misparse.

Tests should load a path whose points are "1,5;2,5", "1.5,2.5" and "1.5;2.5" under both a German and an English current culture. Each case should produce (1.5, 2.5) plus the offsets. A round trip of save then load should run under each culture. Rotation and scale values with fractional parts should also survive a load under a comma-decimal culture.